In the legal-rights section of the statement document, the local variables that carry the right's text are called space1 to space4. They hold the right's name, the text printed next to the mark, the share shown in the table, and the share shown on a line of its own. Nothing in those names says which is which, so anyone touching the right-type logic has to trace every use to work out what prints where. That is how cells get mixed up. I want these variables to have descriptive names. The generated document must not change in any way.

Right now the code declares four strings, space1 through space4, all starting empty. A switch on the right-type id fills them in and sets right_type. Codes "0" and "1" put a Greek right name in space1 and _prop.FormattedFraction in space3. Code "2" leaves all four empty. Code "3" puts _prop.text (or empty if null) in space2 and the fraction in space4. Later, space1 goes into the first table cell and space3 into the second, centred cell. space2 is printed as formatted text in a paragraph indented 10.6cm with -1mm space before. The comment already describes each slot's role, but the names don't. That mismatch is the whole problem: the meaning lives in the comments and in where each value is used, not in the identifiers.

I'm renaming to rightName, markText, tableShare and lineShare. The names come straight from how each value is used. space1 is the name printed in the table. space2 is the text beside the mark. space3 is the share in the table cell. space4 is the share that the comment says code "3" prints on a line of its own. I'm keeping the four separate variables rather than folding them into a small record or tuple, because this is a readability fix. Changing the structure would widen the change and risk altering behaviour. I'm also leaving right_type and the -1 default alone.

Every assignment and use has to be renamed consistently: the declarations, all four switch arms, the two AddText calls on r.Cells, and the AddFormattedText call in the later paragraph. I also need to check the rest of the method for any other reference to space4 or the other old names, probably near the mark drawing or the separate share line. Missing one would either break the build or leave a stale name behind. Since this is a rename only, the compiler will catch anything I overlook.

Behaviour must stay exactly the same for every code, including the default where the id is null or outside "0" to "3" and all fields stay empty. A useful check is to render statements with each right type, and with a null LUT_RIGHT_TYPE, before and after the rename. The test should confirm that the table cells, the indented mark text, and the share line match.